Several drawing dialogs in the main view are not fully wired. The subdivision compliance flow reports the wrong action after a boundary is created. It should record park/playground for the park boundary and community facilities for anything else. The XData list pick, the plot window pick's osnap handling and the plot style manager's text prompt call view-model members that no longer match the current API. The manager panel also cannot close itself with a result. The align-to-monuments, parcel-area pick and adjoining-parcel dialogs need the same open/close plumbing the other dialogs already have.

Today the subdivision relay in the view builds a compliance result when the user finishes drawing a boundary. It compares the boundary name against a cached string and picks between SelectSite and SelectSetback. Those are selection actions, not creation actions. The relay only fires after a boundary is created, so it reports the wrong intent. The two outcomes it really stands for are creating the park/playground area and creating the community-facilities area. I'll keep the same name comparison, ordinal and case-insensitive, and swap in CreateParkPlayground and CreateCommunityFacilities. The relay calls a static BuildSubdivisionComplianceResult on MainView. I'll give that a one-line body that forwards to the view model's BuildResult, so the action-to-result mapping lives in one place.

Some calls are out of step with the view model and command APIs. The XData list pick calls CommandManager.Execute. The other pick flows, such as the new sketch-plan parcel selection in the window view model, go through StartCommand with the same field kind and flag, so this one should too. The plot closure's RemoveOsnap calls RemoveOsnapSettings. The plot dialog code that wires the selection tool now passes ApplyOsnapSettings for both the apply and the restore callback. I'll align RemoveOsnap with that. Whether restoring should re-apply a saved snapshot rather than the incoming settings still needs a look, and a test should show which settings end up active after a cancelled window pick. The plot style closure's ReadTextAsync goes through ReadTextAltAsync. The plot dialog setup no longer passes that helper and uses ReadMappedTextAsync, so I'll point the closure there. The suggested name still flows through unchanged.

The plot style manager closure can already read text and set the style table; passing null clears it. It cannot yet react when the manager asks to close its panel. I'll add subscribe and unsubscribe methods on the manager's RequestClosePanel, plus a way to close the owner window with the returned string. Routing these through the closure matters because the handler must be removed as the same delegate it was added as. The existing comment on the align closure says exactly that: a reopened dialog must not keep old handlers.

The adjoining-parcel dialogs need the same shape, with one small binding per dialog over its RequestClose event. The plain and lines dialogs close with a bool. The info dialog closes with a nullable result, and its binding also carries the view. On mobile the info panel stays open while the user works on the drawing. Its selection and "show adjoining lines" actions should run inside the view's RunGuardedAsync, so the keypad and overlay are set aside during the drawing work. I'll capture the selection result into a local inside the guarded lambda and return it afterwards.

For the align-to-monuments dialog, the existing closure gets fields for the view model, the dialog window and a TaskCompletionSource<bool>. That lets the caller await closure. I'll also add a small closure for picking a parcel area through PickParcelAreaAsync. It leaves the value null when there is no view model or the pick doesn't finish. Some of these types live in GalriNor.App.Models, which the file doesn't import yet.

Tests should cover the following. Creating the park boundary must yield CreateParkPlayground, and any other name must yield CreateCommunityFacilities, regardless of case. Detaching a binding must stop further close callbacks. The adjoining selection must return the provider's result after the guard runs. A cancelled parcel-area pick must leave the value null.